The Configurar tab tests check the same thing more than once. One test clicks each of the eleven links in Config and only asserts that the right page type lands alone in the panel. But the per-page tests already open their page through its link the way a user does, and then go further by saving the setting and checking it is used. The duplicate check should go, so that a broken link fails in one place and the suite stays shorter and less tied to DevExpress internals.

Today CadaEnlaceDeConfigurarAbreSuPagina opens the main form and takes its config1 field. It walks Enlaces(config) and reads each link's private Item field, which it casts to NavBarItem. It then invokes OnLinkClicked by reflection and asserts that PaginaActual(config) has the type mapped from the caption in a dictionary of eleven entries. At the end it checks that every caption was seen. It depends on DevExpress member names and adds little once every page has its own test.

Those page tests appear to open each page through its link. Pagina<ConfigExportTXT>(f, "navHisto") does this for R.D.S., and the silence test in this file does the same. If a link opened the wrong page, that page's test would fail while it casts or looks up its controls. So I would rather delete this test than keep a slimmer version. A reduced form would still repeat what the behaviour tests already prove.

The risk is a link that no other test opens. The dictionary lists Opciones, Audios, easyTanda, R.D.S., Logo Radio, FTP webpage, Satélite, Salidas, Tiempos, Silencio and A.G.C. Before deleting, I need to confirm that each of these is opened by some remaining test. FTP webpage now seems to be covered elsewhere, since the ConfiguracionTests summary points to ServidoresTests, but the others still need a look. Once the test is gone, the DevExpress.XtraNavBar using is no longer needed in this file. The Enlaces and PaginaActual helpers may have no callers left, which I should check too. No new test is needed. The per-page tests, each reached through its link, carry this coverage.